The descriptor sync manager interface is an empty marker today, so nothing can ask it to reconcile local presentation descriptors with the online account or push a local rename online. The sync pass needs both operations so local and account state stay in step.

ILorvinoDescriptorSyncManager carries only [InheritedExport] and declares no members, so the SyncManager that takes it in its constructor has nothing to call for its full pass. I am declaring two members. SyncLorvinoDescriptorsAsync does the reconciliation: it creates not-yet-downloaded descriptors for presentations that are new on the account, refreshes the version and details of known ones, and marks presentations that have left the account as deleted. RenameRemoteLorvinoAsync takes a LorvinoDescriptor and pushes its local title to the online copy. Both return Task because they hit the network and the store. That needs System.Threading.Tasks and the Lorvino models namespace.

The implementation in Core.Utils.Sync does this work. If the service result is invalid it returns early. It skips descriptors open for co-editing, and it checks IsRenamed after updating. Tests should cover these cases: a new remote item creates a descriptor, a changed item is updated and saved, a co-edit-enabled descriptor is left alone, and an invalid result changes nothing.